The group business entities no longer build against the current base entity and change-tracking API. Property setters still call the old notification helper, and the change comparison still reports purchase order numbers with status values the change-status enum no longer uses. The group classes need to follow the current API so the project compiles again. Property-change notifications must behave as before, and purchase orders that have dropped out of the other copy must still be reported as removed, so anything consuming the change list sees the same meaning.

Several properties on this group entity (PaymentTermText, PaymentTermId, SystemManageLevel, ReferenceUpdated) store their value through SetProperty, passing the backing field by ref, the new value and the property name as a string. The base entity now offers this as Set. The comparison code walks _purchaseOrderNumbers and, for each one whose Id has no match in the other group's g._purchaseOrderNumbers, adds a ChangedEntity with ChangedStatus.Deleted. The enum now calls that status Removed. Sibling group classes have the same break: StructureGroup reports Deleted, purchase order entries report Updated and New, and a banding pack reports Applied. So this is one consistent rename of the shared vocabulary, not a problem local to this class.

I am doing a straight rename. I am not adding a local shim method or aliasing the old enum names, because that would keep two vocabularies alive across the groups namespace. The calls keep their argument shape, so each setter still passes the same explicit property name. I still need to check that Set skips raising when the value is equal, as SetProperty did. If it does not, bindings would see extra notifications. I also need to confirm that Removed is meant as the replacement for Deleted and is not a separate state. Whatever reads the change list probably switches on these values, so those consumers need a look as well.

Tests should confirm that setting each of the four properties raises a change for exactly its own name, and raises nothing when the same value is assigned again. For the comparison, a test should give this group a purchase order whose Id is missing from the other copy and check that the resulting entry has status Removed. A second case, where both lists hold the same Ids, should produce no entry from that loop.